In SyllableWordSort, the round setup names its two local sequences misleadingly. The one taken from the image sequence is called boxTexts, and the text one is called middleName. This makes the image/text pairing and the voice-clip lookup hard to follow. Rename them so each name says what the sequence holds, with no change in behaviour.

Right now the round setup takes the current child of _imageSequence and calls the ObjectSequence boxTexts, even though it is the image group. It takes the current child of _imageTextSequence and calls it middleName, even though it is the text group. The code picks a random index for the image group from _wordSequenceRandomnes, copies that index to the text group, and then sets soundToPlay from the text child's name. The comments already say the voice and picture must agree and that clip names must match the text object names. With these names, a reader can easily think the text is what gets randomized, or mix up which child the clip name comes from.

I will rename them to groupImages and groupTexts. That matches what they hold and the image/text wording the class already uses. Both are locals inside this method, so nothing outside it needs to change. The same kind of cleanup is going into the other games at the same time. Behaviour must stay exactly the same: the same index goes to both groups, and soundToPlay still comes from the text child's name. Any test should check that the image and text indices match and that soundToPlay equals the current text child's name.